The test suite never checks how the profiling services order and scope their data. Clients should come back sorted by name. Teams and each team's filters should be exactly what the test server holds. We want a test that pins this down so that a regression in the profiling lookups the UI depends on is caught.

Today the tests in this file cover rules such as the local-file check, but nothing asks ClientService, TeamService or FilterService for data directly. I want one test that resolves each service through IoC and calls GetAll or GetAllForTeam. It should assert four things: client names come back in alphabetical order, the first client renders through ToString as "Acme Ltd [ACM]", the teams are "Commercial" then "Employment", and the Employment team's filters are "Discrimination", "Discrimination+" and "Incapacity" in that order. That last check means filters from another team do not leak in and near-duplicate names stay distinct. These expectations rest on what the test server probably seeds, so that data needs a look.

Each call goes through TestProgram.Run rather than .Result. Blocking the test thread directly can deadlock when a continuation needs a window's message loop on that thread. Running the work off the test thread, as Program does, avoids that. The other test files are being moved onto the same helper, and I read .Value off the returned results.